The navigation tests fake a subscription by writing the stored subscription value directly before the app starts. They never exercise how a real user actually gets one, so they can pass even when the purchase flow is broken. These tests should unlock content through the app's own shop, the way a user would.

Right now StationClickLoadsItsSceneAndANewStartReturnsToThePlaceStoredThere and LogoutClearsTheLocalDataAndReturnsToIntro call PlayerPrefs.SetInt("playerAbo", 1) before Start("LoadDontDestroyObjects"). That skips the shop entirely. The logout test also asserts that playerAbo is gone afterwards, but the only thing that ever wrote the key was the test itself. I want the subscription to come from the running main screen instead. After the app has started, I go through the shared helper on the test base, which opens the shop and buys the licence, and the app then stores the value itself. That means the call has to move after Start, because the shop needs a live main screen.

Going through the shop and then opening navigation probably records extra marker history before the station click. So the check that markerVerlauf starts with ";10020010;" likely becomes too strict. Contains still pins down that the visit was recorded, and MarkerSchonBesucht still confirms it. Other tests that preset playerAbo the same way still need a look.